Every time the board is redrawn, for example when a different situation is picked in the combo box, a new bitmap is created. The old bitmap and the drawing objects are never released. Over many selections this leaks GDI resources. The image that gets replaced should be freed once the new one is showing.

On each redraw the method builds a fresh Bitmap at the picture box's current size. It gets a Graphics from that bitmap and assigns a new Region as its clip. It runs DrawBoard and DrawObjects, then assigns the bitmap to pictureBox.Image. Three things are never disposed: the Graphics, the Region, and the bitmap that was previously in the picture box. Each of them holds a native GDI handle, so repeated selections pile up handles until the finalizer happens to run.

I'll scope the Graphics and the Region with using blocks so they are released once drawing finishes. For the old image, I'll capture pictureBox.Image before the assignment and dispose it only after the new bitmap is in place. That way the control never holds a disposed image. It can be null on the first draw, so I check for that. One open question is whether anything else keeps a reference to the old image and expects it to stay usable; that still needs a look.

The test should grab the image present before selecting an index. After the selection, reading its Width should throw ArgumentException, which shows it was released. The pixel colour checks confirm the new drawing still renders.